The scripted input player can't set the main menu's language, so tests switch language by writing PlayerPrefs directly instead of acting as a player would. Scripts need a line that sets the menu's language (0 English, 1 Russian), so language-dependent tests read like typed play.

Each script line is parsed by the player. Dotted calls become animation events sent to each MonoBehaviour on the named object. Other lines of the form key=value fall into the generic branch, which treats the key as an input axis, mapping MouseX, MouseY and Scroll to Unity's names. A line such as Language=1 would therefore be taken as an axis named "Language", which is wrong. That is probably why the notice test reaches past the script and calls PlayerPrefs.SetInt("Language", 1) itself.

I'll put a branch for the Language key just before the generic kv.Length == 2 case, so it is matched before the axis path. It parses the value with the same culture C and writes PlayerPrefs "Language", which is what the menu's setting stores. I'll also document the new line in the header's grammar. The notice test then types "Language=1" and should still see the Russian title after "idle 1".